The test fixture's hero tables number heroes 1 to 4, which does not match the game's own scheme. Real player heroes sit above 1000, and a hero's evolution target is its index plus 10000. As a result, the table test finds no evolution record for hero 1, and the hero book panel, which only lists player heroes, has nothing to show. The fixture heroes should be renumbered to the game's scheme so that evolution and the book run through their real paths. The hero, store, arena and table tests should follow that numbering, and the book test should check what the panel actually lists.

Today the hero tests build spare heroes with `Spare(1)`, `Spare(2)`, `Spare(3)` and expect evolution to land on hero 4. The table test states the mismatch openly. It expects `EvolutionIndex` of record 1 to be 0, because record 10001 does not exist and `FindRecord` gives null. So the fixture's evolution works around the game's rule rather than through it. The book test only waits for `UIPanel_HeroBook` to appear. It never looks at its rows, because with indices 1 to 4 the book's filter on player heroes would probably leave it empty.

I am renumbering the fixture data rather than bending the code to fit small indices. The game code derives evolution as record plus 10000 and treats heroes above 1000 as player heroes. Teaching it an exception for test data would test nothing real. The hero records become 1001, 1002 and 1003 for grade 1, 11001 as the grade-2 evolution of 1001, and a fifth player hero, 51001. The book's illust table lists those five in that order, and the quest illust record 101 now points at 11001. The team deck effect's deck 1 becomes heroes 1001, 1002, 1003, and the event hero buff value becomes 11001. Those data edits live in the fixture tables, which I still need to go through one by one.

In the tests the change is mostly mechanical. Every `Spare(n)` but the evolution material's `Spare(0, target)` takes the new index, and evolution waits for and asserts 11001. The grade stays 2 and the gold cost stays 1000. `OwnHeroIllustCheck(11001)` must be true before quest 101 pays its 10 gems. The auto deck refill expects 1003 in the third slot. Crush, transcend, sell and rune tests only change the hero they spare. Outside this file, the store's soul stone gacha selects 1001 and 1002, and the arena's `Builder_Play_Hero_Info.Build` uses 1001. The table test asserts `EvolutionIndex` 11001 for record 1001.

The illust string is an edge case worth keeping. Bits index Table_Hero_Illust's records by position, not hero index. After marking 1001, 1002 and 1003, the string must still be the base64 of the single byte 7. That pins the position mapping now that the indices are no longer small.

The book test should now assert the panel's content. The panel likely fills asynchronously and may hold pooled items with no `herobookInfo`. So I will gather `UIItem_Book` children whose `herobookInfo` is set, and wait until `Own_Value` reads "3/5" and five such rows exist. Then I assert the sorted indices are exactly 1001, 1002, 1003, 11001, 51001, and that the owned ones are exactly the first three. This checks both the player-hero filter and the ownership marking, instead of only that the panel opened.

Evolution now goes through the real plus-10000 lookup. If 11001 is missing or mis-graded, the evolution test's `RunUntil` on index 11001 should fail visibly rather than pass through some fallback. The table test guards the lookup directly as well.